The INP generator no longer compiles against the current model and helper APIs. It still refers to SavingMode and LoadType members and to named arguments of MessageLoggingCenter.ErrorMessage and ParserHelper.TryParseArray that no longer exist under those names. Other INP writers and the test projects have the same problem, so the preprocessor cannot be built or tested. The goal is to bring this code in line with the current definitions while keeping the generated INP output exactly the same. That covers saving-mode labels, when initial conditions are written, transport and prestress handling, and when error boxes appear.

The writer maps each interval's SavingMode to a label. OnlyLastOf becomes "Last one", All becomes "All", and NthStepOf becomes "Each " followed by NthStepToSave. Anything else stays "No". It also filters the interval's load cases by LoadType in three places. Intervals with an active FiniteElementBasedLoad case get the initial conditions written before them. The first TransportMaterial case is written via InpForTransport and added to loadCasesToDelete. Total PreStress cases get a "DELETE LOAD CASE" line after the interval's steps. None of these member names match the current enums. The sibling writer and the tests already need SaveAll, SaveLastOne and SaveEachNthPlusLastOne, and I expect LoadType to now expose InitialCondition, Transport and Prestressing.

I will switch each reference to the current member rather than add aliases or compatibility members to the enums. Aliases would keep two names for one value, and the rest of the code base is moving to the new names anyway. The mapping is one to one and keeps the same branches and strings. One mapping deserves a second look. The comment above the initial-condition check still speaks of "finite-element-based" load cases, while the check will test LoadType.InitialCondition. I need to confirm that InitialCondition is the enum's current name for that same kind of load case and not a different category. Otherwise initial conditions would be emitted before different intervals than before.

The two call-site changes are named-argument renames. TryParseArray now calls its parameter errorDisplay, and the value stays MessageDisplayType.MLCenter. ErrorMessage no longer takes suppressErrorMessages, and the import error call will pass showBox instead. The old call suppressed the box when not scripting. That is probably the same as showing it only while ActiveState.Scripting is true, so the value must be inverted to keep behaviour. I should check the semantics of showBox in MessageLoggingCenter rather than assume it.

This file cannot be fixed alone. The other INP writer's store-to-file conditions need the same SavingMode names. The geometry writer needs out instead of ref for the Collect*Geometries helpers, plus the extra trailing null arguments on InpString. The tests also need updating: they set SavingMode to SaveAll, and they call SetLoadCase and AddGeometrySubject with their added boolean parameters. Any remaining old member names elsewhere should show up as build errors once these are done.

A test should check that intervals with SaveLastOne, SaveAll and SaveEachNthPlusLastOne produce "Last one", "All" and "Each n" in the interval output, and that any other mode gives "No". It should also check three load-type behaviours. Initial conditions appear before an interval only when it has an active InitialCondition case, even if the interval itself is inactive. Only the first Transport case is written. A total Prestressing case is followed by its DELETE LOAD CASE line.